The salon character doesn't play its entrance animation when the scene loads, and it faces away from the cameras. The cameras have moved to the other side of the scene. The character should face them and start with its "enter" animation, so that the idle, blink and reaction behaviour can be seen and tested.

Today the Character builder places the root at height 1.45 with no rotation. It attaches its clips through root.Clips, but it throws the resulting Animation away. With no default clip and no autoplay, nothing runs when the scene starts. The scene layout is being mirrored elsewhere. The main and render cameras now sit on the positive z side and are turned 180 degrees about y, so the character would show its back to them. The simplest consistent fix is to give the root the same Euler(0, 180, 0) turn. Rebuilding the face and head offsets for the other side would be more work and less consistent. Child offsets such as the face at -0.05 z stay local, so they turn with the root.

For the animation, I keep the Animation that Clips returns. I set its clip to clips[0], which is "enter", and turn on playAutomatically. This assumes Clips returns the component, which I should confirm. A test should check that "enter" is playing on a fresh Salon load. After a short wait, idle1 or idle2 should be playing and a blink should occur. The face should follow the finger and then settle back to rest. Spraying should trigger face_spray_start or face_spray, and idle should return once the finger lifts.